When signatures are reloaded, everything else (the maps, the front limits, the counters) is cleared up front, but the reported source is only set later, inside the branches. If loading fails partway, the store can keep claiming an earlier external file. It should report the external file only after that file has actually been read, and otherwise always report the embedded defaults.

Today the reload clears `_map`, `_filtered`, the front limits and the counters first. It assigns `SourcePath` and `UsingExternal` separately in each of three places: the external branch, the embedded branch and the catch. That duplication is easy to get wrong. If `DefaultJson()` itself throws, the catch calls it again, the exception escapes, and the previous load's `SourcePath`/`UsingExternal` survive next to freshly zeroed counters.

I'll reset both to the embedded values together with the other state, before the try. Then the only assignment left is the one after a successful `File.ReadAllText`, so a throwing read leaves the embedded values standing without the catch repeating them. That is simpler than adding yet another assignment to the catch. I'll reword the comment to say only a successful read switches the source. The other `SignatureStore` copy gets the same treatment so both behave alike. A test should check that a missing file, or one that cannot be read, reports "(內嵌)" with `UsingExternal` false, even after an earlier external load.